The SharePoint-to-Teams wizard and the column/content-type mapping dialogs need more from the SharePoint data provider than its contract offers today. The mapping dialogs need a list's mappable columns (source vs destination), a content type's columns with their required flags, and a list's content types even when the list is found only by title. The Teams settings step needs the webs above the site, items filtered by a created/modified date range for Excel export, and the users step needs user/group search, group existence checks and unresolved-user detection. Without these, those wizard steps cannot be built against the common contract.

The provider contract is an interface with members such as GetListContentTypes(Guid), GetListView and GetListItems(Resource, string, SKListViewDetail). The wizard steps and mapping dialogs must go through this contract rather than reaching into the concrete SPDataProvider. So everything those screens read has to be declared here. The partial SPDataProvider files already implement GetAccessibleParentWebs, GetListItemsBetweenRange, GetItemsBetweenRange, GetColumnMappingFields and a title-fallback GetListContentTypes overload. The contract just does not expose them yet.

I am adding these as interface members. GetColumnMappingFields takes the list id as a string and an isSource flag defaulting to false. Computed columns only make sense where they are read, and item ids and file location columns are never mappable. I document that so destination callers get the stricter set by default. GetListContentTypes gains an overload with a listTitle. Its implementation falls back to the title when the id no longer resolves, for example after a list is recreated. It returns SKContentTypeBase, which is what the dialogs bind to. The existing Guid-only overload stays as it is. GetContentTypeFields looks the content type up by id, else by name, and returns nothing rather than throwing when the list lacks it. The date-range methods take the IncreamentalCheck filter and the ContentMigrationTemplateMessage options. I keep GetItemsBetweenRange asynchronous, since the implementation runs on Task.Run. The people members cover the users step: GetUserOrGroups, IsGroupAvailable, and UnReslovedUsersInfo, which takes a CancellationToken because scanning the directory can be long. I keep that misspelled name because callers elsewhere probably already use it. SKKeyValuePair and SKPeopleOrGroupInfo need the SKModels.Common namespace, so that using goes in. DataTable and CancellationToken are fully qualified, matching the existing style in this file.

Every other implementer of this interface must now provide these members. I still need to check whether any test doubles or other provider kinds implement it and would stop compiling. Edge cases worth documenting: an empty itemIds list means the folder's items, and a null folder means the whole list. When the range is off, all items come back. Group lookup is by numeric id.

Tests should pin several things. Parent webs come back nearest first, starting with the site's own web. Ranged export includes only items whose Created or Modified date falls inside the range when filtering is enabled. Mapping fields exclude the system fields, and include computed columns only when isSource is set. Content types are found by title when the id misses.